The event sink forwards pen and tool events to registered handlers, but its parameters are named a, b, c, d (or just a). Anyone reading it, or seeing these names in IntelliSense, cannot tell which int is a coordinate and which identifies the pointer. The sibling sink classes use other names for the same events, and one of them calls the fourth int a timestamp. I want every event method to use descriptive names that agree across all the sink classes, so that handler authors know what each argument means. Runtime behaviour must not change.

Each public method here checks whether its delegate field is non-null, calls it with the incoming arguments in the order received, and returns. The return sits after the if on the same line, so it runs unconditionally. The positional events OnXYDown, OnXYMove, OnXYUp and their NonProjected variants take four ints. OnXMLAnnotation takes one string. The tool and command events, from OnNoTool through OnClear, take one int. All of them name their parameters a, b, c, d or a. Those names carry nothing, and the summary comment even says the class gives the four integers no meaning.

The problem is purely about meaning and consistency. The same event surface is implemented by several sink classes. One of them names the four ints x, y, P, timeStamp and the XML argument rXMLAnnotation. The others use a, b, c, d. A developer writing a handler gets conflicting hints about whether the fourth int is a time or a pointer. I am settling on x, y, z, iPointerID for the positional events, bstrXMLAnnotation for the annotation string, and iPointerID for every single-int tool or command event. The trailing int of the positional events and the lone int of the tool events then read as the same concept.

I could also tidy up the bodies while I am here. I could split the one-line if/return, or copy the delegate into a local before invoking it, as comments in the sibling files suggest. I am deliberately not doing that. This change should be a rename only, so that it is trivially reviewable and cannot shift behaviour. The bodies keep their exact shape and only the argument names inside the delegate calls change. The existing summary comments stay accurate: arguments still pass through unchanged and the string is still forwarded as received, null or empty included.

Renaming parameters does not change the method signatures from the CLR's point of view, so interface implementation and COM dispatch are unaffected. C# named arguments are the exception. Any caller that writes something like OnPen(a: 3) would stop compiling. That probably does not exist, but I still need to search for it. I also want to check that the delegate types these fields hold don't declare parameter names that now contradict the sink. If they do, they should probably follow in the same pass.

The same rename has to land in every sink class implementing these events, so that the names agree everywhere. That includes the one whose fourth parameter is currently timeStamp, where the new name also changes the stated meaning. I'll check that no comment or documentation still describes that argument as a timestamp. Every method in the hunk range gets renamed, not just some. A half-renamed class would be worse than the current state.

Since nothing about behaviour changes, tests should pin down that nothing did. For each method, a registered delegate should receive exactly the values passed, in the same order. The four positional ints are the important case, because a transposed rename there would compile cleanly. The annotation test should cover a null and an empty string forwarded untouched. Calling any method with its delegate unset should return without throwing. A build of the whole solution will catch any named-argument callers.